In the ending tests, the replay-confirmation scenario is written out twice, once with infinite life off and once with it on. The two copies can drift apart. The test should cover both settings with a single body of steps and keep the same assertions.

Today the test clicks "yes" and checks that the replay window is gone. It then turns infinite life off and sets life to 2. Next comes a block that waits 1.5 seconds, clicks BtnReplay, advances a frame, clicks "yes", advances again, and asserts that life is 1 and the replay window is gone. The test then turns infinite life on and repeats the exact same block. The only difference between the two copies is the value passed to SetIsInfiniteLife, so any change to the flow has to be made twice.

I'll keep setLife(2) as a single call and loop over the values 0 and 1, calling SetIsInfiniteLife on each pass and then running the shared steps. A theory with inline data would not fit well. The second pass depends on the state left by the first, because life is 1 after the first replay and the test expects it to stay 1 with infinite life on. The loop keeps that order and that carried state. The assertions and timings stay identical, so the test should still check that a normal replay costs one life and an infinite-life replay costs none.